Achievement notices overlap when several are earned close together. With three or more earned at once, the later ones slide in on top of each other instead of waiting their turn. Notices earned in the first couple of seconds of a level also cut into one another. Separately, each notice's slide in and out takes a different length of time depending on the frame rate. Each notice should get its full display slot, one after another, and slide at the same speed on any machine. Awards are meant to be noticed, and overlapping or jittery panels hide them.

The queueing method computes waitTime as lastStartTime + showTime - Time.unscaledTime and starts movePanel with it. It then sets lastStartTime to Time.unscaledTime, which is the moment of queueing, not the moment the notice will actually appear. With two pending notices, the second waits a full showTime but records "now". A third queued at the same moment therefore computes the same wait and starts together with the second. The fix is to record the delayed start: Time.unscaledTime plus waitTime, clamped at zero. A negative wait means the notice starts immediately, and the next slot must be measured from now, not from the past.

The early-level shortcut causes the second overlap. When Time.timeSinceLevelLoad is under 2, the wait shrinks by the time still left of those 2 seconds. That seems meant to cut a leftover wait carried over from the previous scene. But it also applies to a notice queued earlier in the same scene, so two awards earned right after load partly overlap. I want the shortcut only when lastStartTime predates the current load. So I store Time.unscaledTime as levelLoadTime in the scene-loaded handler, before the level-name check so every load updates it, and add lastStartTime < levelLoadTime to the condition. I keep comparing against unscaled time because lastStartTime is kept on that clock.

The slide loops advance t by Time.fixedUnscaledDeltaTime but yield once per rendered frame. The real duration is therefore timePart scaled by the ratio of the frame time to the fixed step. Stepping by Time.unscaledDeltaTime makes each phase last about timePart of real time. It stays unscaled, so a paused game still slides the panel. The slide-out loop keeps starting one step in, now one frame's delta, since maxVector was already held during the WaitForSecondsRealtime pause.

A test should queue three notices in quick succession and check that each appears only after the previous one's showTime, with none sharing a slot. It should also cover two notices earned within the first 2 seconds of a level keeping their full spacing. A notice still waiting from before a load should keep the shortened wait.